When a new order is added, IdPedido is drawn from a Guid. If the four Guid bytes read as int.MinValue, the add throws an OverflowException. The add should always produce a non-negative key and never throw. The same fix is needed in the other business objects that generate keys this way.

OnAfterAdd sets IdPedido to Math.Abs of the first four bytes of a new Guid read as an Int32. Math.Abs has no positive result for int.MinValue, so it throws OverflowException in that one case, and adding the order fails. The chance is tiny, but the failure is random and hard to reproduce. I could catch the exception and draw again, or widen to long. Clearing the sign bit with a bitwise AND against int.MaxValue is simpler. It is total, it keeps the int type and the 0 to int.MaxValue range, and it can never throw. The mapping changes, though. Negative inputs no longer mirror: -1234 becomes 2147482414, not 1234. So the comment's example has to be rewritten, and the note about the exception dropped.

Collisions are still possible, and uniqueness still rests on the full key of store, ticket, sale date and IdPedido. The same Math.Abs pattern appears in many other OnAfterAdd methods, including the log, order item, fiscal control, LGPD, Bloco X, pay log, promotion and repair objects. Those need the same edit and comment update. The rest of the codebase probably still needs a search for more copies. A test should pin the mapping: int.MinValue gives 0, -1 gives int.MaxValue, -1234 gives 2147482414, and non-negative values pass through unchanged.